Several names across the scripts are misleading or misspelled. In Enemy, a variable named attackArea is reused to hold the sight collider. Elsewhere there are SetWoner, posititon, hasUpdatedEneryBar and a one-letter h. They should read correctly so the code is easier to follow, with no change in behaviour.

In Enemy's setup, one local named attackArea first takes the ColliderArea on "EnemyAttackRange" and wires it to the attack-area handlers. It is then reassigned to the ColliderArea on "EnemySight" and wired to the sight handlers. It works, but anyone reading the second Setup call sees "attackArea" bound to sight callbacks and might think the handlers are crossed. A separate local, sightArea, makes each area's purpose plain. I'm declaring a new variable rather than renaming the first one generically, because the two lookups have distinct meanings. The behaviour is identical: same FindChild names, same callbacks, same order.

I'm doing the other cleanups at the same time. Missile.SetWoner becomes SetOwner, and its callers in MissileLauncher and RuleTests change with it. Any other caller still needs a search, or the build breaks. I'm also fixing posititon, hasUpdatedEneryBar and the h in ItemPicker, whose comment I update to match. This is purely a rename, so the existing RuleTests missile test is enough, as long as it compiles and still passes.